The device list's "ZuluLink" poll of the selected devices does not behave like an ordinary poll. It has its own capability bit and its own task type, so the group split and the data service's poll request do not handle it. Its poll settings, such as what to poll and archive depth, also do not reach the server. It should poll exactly like a normal data poll.

In the capabilities enum, ZuluLink is its own bit, 0x20000. Code that splits the devices to poll by UseInGroup therefore probably never treats it as a group connection. DsHelperTaskTypeEnum has ZuluLink as a separate member, so the data service probably does not route it through the PollData request. Even when a poll does run, the request's Task is read from the Objects bag under "NetworkTestResponse", which does not match the poll settings being passed. I want these settings passed under "task". I'll make ZuluLink an alias: UseInGroup in the flags and PollData in the task types. This keeps the name for existing callers without adding a parallel code path at every check. I'll also update the comments to say what the aliases mean.

Aliasing has side effects. Any switch with cases for both PollData and ZuluLink, or for both UseInGroup and ZuluLink, now has duplicate case values and needs a look. Any stored value of 0x20000 no longer maps to a member. Flag checks for ZuluLink now also match every UseInGroup connection. Whatever puts objects into the bag must use the "task" key. Tests should pin down that ZuluLink equals UseInGroup and PollData, and that the request's Task comes from "task".